The test checking that the history grid's column menu marks the history columns overwrites the global AppConfig column settings and never puts them back. Later tests then see altered configuration and may pass or fail depending on run order. The test should leave global state as it found it.

Right now the test sets AppConfig.ColumnasGridArchivosTransmitidos to just "Nombre_archivo" and AppConfig.ColumnasGridHistorial to "Nombre_archivo" and "Idra". It then builds an EvriRiaDGV with Tipo Historial and asserts that the "Idra" entry under mnuColumnas is checked. These are static settings, so the values stay in place after the test ends. Any other test in the run that reads either setting, directly or through a grid, inherits this narrowed configuration. That makes results depend on test order.

I'll store both current arrays in locals before assigning, put the grid creation and the assertion in a try, and restore both settings in a finally. That way they come back even when the assertion fails or the grid constructor throws. A shared fixture or IDisposable test class would be heavier than one test needs. The other tests in the class probably touch AppConfig too and still need a look. The assertion itself stays the same.